In DialogueArrangement's child-scaling loop, each child Transform is held in a one-letter variable, `g`, which says nothing about what it is. It should get a descriptive name so the loop reads clearly. Behaviour and the computed scales must stay exactly as they are.

The loop walks `transform.childCount` by hierarchy index. For each child it gets the grid coordinates, then resets `localScale` to one and reads the renderer bounds extents times two as the child's size. It then computes a fitted scale on y when the row is an interior one (greater than 0 and less than `m_GridSize.y - 1`) and assigns it. All of this is done through a local called `g`, which is a leftover-looking name that hides that it is the child Transform. Renaming it to `child` matches the existing comments ("Set the child up to true size", "Get the childs size") and the neighbouring `childSize`.

This is a pure rename, so the `var` type, the call order and the arithmetic stay untouched. I need to catch every use in the loop, including the final `localScale` assignment, or the code won't compile. Other files are getting similar naming cleanups, such as `vector` in HoverPoint and the parameter in Diary, so I keep this one to naming too. No new test is needed. Existing arrangement behaviour, meaning the scales on border versus interior cells, should come out identical.